Opening a job item can currently leave the client waiting forever. If the stored job item cannot be found, the background task fails without any callback. If another client already has the same job open, the request returns with no callback. If no default template exists for the job's type, the client again gets no answer, and the job stays marked as opened and reserved. Every one of these paths should send the client an explicit result: DoesNotExist, InternalError or TemplateMissing. The missing-template case should also release the job.

Today the task started from Task.Run calls CreateJobItemStructureFromExisting and then reads JobType and SecurePrintingMode from the result. When storage returns null, those reads throw inside the task, where nothing reports the failure, so the client never hears back. In OpenJobItem, a failed TryAdd on _openingClientIdByJobId sets a local result to InternalError and returns, but the value is never sent. In the branch with no default template for the job type, only a trace is written. The job stays stored as opened, and its entry in _openingClientIdByJobId is never removed, so later opens of that id hit the TryAdd failure.

I am fixing each path where it happens instead of wrapping the whole task in a catch-all. A catch-all could not tell the three cases apart, and the client needs the specific LantavoJobItemResult. For the null item, I check right after creation, send DoesNotExist through _callbackManager.Execute with customId, null payloads and Guid.Empty, and return before any field is read. The TryAdd failure sends the InternalError it already computes. The missing-template branch calls StoreClosedJobItem(jobItem), removes the entry from _openingClientIdByJobId, and then sends TemplateMissing. Undoing the opened state and the reservation before the callback means a client that reacts by retrying does not collide with its own stale reservation. The old comments describing the silent behaviour need rewording to match.

Tests should cover four things. A missing job gives exactly one DoesNotExist callback and no exception. A second concurrent open of the same id gives InternalError to the second client while the first keeps its reservation. A job type without a template gives TemplateMissing, leaves the job stored closed, and allows a later open. I also need to check whether StoreClosedJobItem has side effects beyond clearing the opened flag.